Typing a huge number of days into the project duration field, such as 99999999999, should not crash the money model. That value cannot fit in a day count, so it should be reported as an out-of-range duration problem. It should not throw, and it should not count as a change to the saved terms.

This is a test-only change, so what I need to pin down is behaviour. `R6MoneyModel.Draft`, `Changed` and `DurationProblem` all take the raw duration text from `TermsInput`. For a value far beyond what a day count can hold, the expected outcome is that the draft's `DurationDays` comes back null, not that it throws. `Changed` against a default `ProjectTerms` should then report false, because nothing usable was parsed. `DurationProblem` should classify the text as `Problem.DurationRange`, not some generic parse error. I probably still need to confirm that the model parses with a bounded, non-throwing approach, since an overflow during conversion is the likely crash path.

I'll add one fact. It builds a `TermsInput` with only the duration slot filled with 99999999999 and every other field blank. It asserts all three outcomes together so that draft, change detection and validation stay consistent with each other. The existing problem/field theory above it is left as is.